In PlatformInputManager, the device-change handler's second parameter is named `arg2`, and `CallControllerApplet` takes a callback misspelled `onSucess`. These names hide what the values are and read poorly. They should be renamed to descriptive, correctly spelled names, with behaviour unchanged, in line with the naming cleanup in the rest of the codebase.

`InputSystem_OnDeviceChange` receives an `InputDevice` and an `InputDeviceChange`. The second is named `arg2`, probably an auto-generated handler name, and both the log line and the switch use it. Renaming it to `change` says what it holds. `CallControllerApplet(Action onSucess)` has a misspelling. It becomes `onSuccess`. Its body is empty, so nothing inside it refers to the parameter. Callers in this file pass the argument by position, as in `CallControllerApplet(OnControllerAdded)`. A C# parameter rename only breaks callers that use named arguments, so I still need to search the project for `onSucess:`.

I am only renaming. I am not touching the odd behaviour where the Disconnected case calls the applet with `OnControllerAdded`. That belongs in a separate change. The log text keeps its format, and the interpolated value stays the same. No new test is needed. Compiling and checking that a device disconnect still logs and triggers the same path is enough. The same cleanup covers other files, such as the `obj`→`context` rename and the typo fixes elsewhere.